The skin-folder listing code uses leftover, misleading names: a variable called `levelDirectoryPath` that actually holds the skin folder, plus generic `info`/`info2`. Rename them to match the Portuguese naming used elsewhere, so readers can tell what each holds. Behaviour should stay identical.

In `cenaEscolhaSkinPasta`, the method builds `listFileName` from a `DirectoryInfo` over `pastaDaSkinNoAparelho`. It first adds the names of all "*.jpg" files and then those of all "*.png" files. The directory variable is named `levelDirectoryPath`, although nothing here has to do with levels. The two file arrays are `info` and `info2`, which say nothing about which extension each holds. The same confusing pattern appears in the mod skin scene, and the mod bus scene uses the generic `d` and `Files`, so I'm renaming consistently across all three: the directory becomes `pasta` and the arrays are named after what they contain, here `arquivosJpg` and `arquivosPng`.

This is a pure rename. I'm not merging the two `GetFiles` calls into one filtered enumeration, even though the code invites it. Keeping two calls preserves the order: every jpg before any png, which the resulting list probably depends on. There is no new behaviour to test. A check that a folder with mixed files still yields the jpg names followed by the png names would confirm the order is unchanged.